The DAL still depends on the separate AldeRia library and its ldclasslibrary type, in method signatures and in local instances. We want that dependency gone, with these callers using the Ldcommon library instead, so the project builds and runs against one common library rather than two.

NseSquareoffconversion takes its loAldeRia argument as AldeRia.ldclasslibrary, next to loLdcommon, which is already a Ldcommon.ldclasslibrary. The same pattern repeats across the DAL. Some methods take AldeRia.ldclasslibrary parameters, including NseAuctionFileconversion, Notionalpooltopoolconversion and NsdlUnPledgeExport_class. Others create it locally in the slip-book, notional-transfer and shortage code. To drop the AldeRia reference, every one of these has to move to Ldcommon.ldclasslibrary. I am assuming Ldcommon.ldclasslibrary provides the members these callers use. I still need to check that for each call site, because any member it lacks will break the build.

I am changing the parameter type and keeping the name loAldeRia. Renaming it would touch every caller and the method bodies for no real gain. The type change still breaks every caller that passes an AldeRia instance, so callers in the other layers need updating in the same pass. The assembly reference can then be removed. The checks are that the solution compiles with no remaining AldeRia reference, and that a call to NseSquareoffconversion still produces its output file the same way as before.